Enemy laser beams pass through the player's ship without hurting it. Only enemy bodies and ordinary enemy shots destroy the ship. A beam that sweeps or extends onto the ship should destroy it like any other enemy hit, unless the ship is invulnerable.

Each frame, PlayerHitBox walks config.all_ennemys_config. For each entry it calls touches(e.bm.bullets, c, r), which probably tests only the round bullet bodies against the ship's circle. A laser is a LaserBullet component on the same bullet manager, and its beam is never part of that test. So the emitter can kill the ship, but the beam itself cannot. The simplest fix is inside the loop: look up the LaserBullet on e.bm and, when there is one, also ask laser.Touch(c, r). Entries without a laser keep behaving exactly as before. This check still sits under the invulnerable guard, so invulnerability covers beams too. I also need to update the class summary to mention beams. LaserBullet.Touch should get a look to confirm it tests the beam segment against a circle.

For the test, I spawn a far-off emitter with 1000 health, start a beam, and wait. I assert that no death happens while the beam misses the ship. Then I move the emitter to 0.4 above the ship so the beam crosses it, and assert exactly one death.